When a pressed button is released while the mouse is still over it and an over icon is set, it should show the over icon. At present it keeps whatever icon the pressed state set, so the hover feedback is missing until the mouse moves out and back in.

The setter for the pressed state captures mouseOverAndHasOverIcon before changing the icon, which is true when MouseOverCount is above zero and m_overicon is non-empty. On release, the current code only acts when that flag is false: it switches to UpIcon if one is set. When the flag is true it does nothing, trusting that the over icon is "kept". That trust does not hold, because pressing probably swapped the icon to a down icon in the branch for value being true. Releasing under the mouse then leaves the down image showing.

I'll make the release branch explicit. When the mouse is over and an over icon exists, assign m_overicon to Icon. Otherwise fall back to UpIcon as before. The comment should say the over icon is shown, not that it stays. A test should press, then release with the mouse over and an over icon set, and check that Icon equals the over icon. It should also check that release without hover still gives UpIcon.